The Crush Hour ability has two problems. First, when the user retargets by direction (for example after moving, so the lane is rebuilt from the new position), the fire objects spawned along the old lane stay in the level, and stale fire piles up. Old fire should be cleared whenever the lane is re-planned. Second, lane scoring gives a lane with no hostiles a small positive bonus for its length, so the AI can favour empty lanes. A lane with no seen hostile should score 0, and the length tie-breaker should apply only when a hostile is present.

Right now, when the planned lane's fire tiles are built, each fire object is created with Instantiate and parented under Managers.Level.levelContainer, and nothing keeps a reference to it. When the ability retargets from the saved direction, it calls TargetThisPosition(user.gridPosition + targetDirection) to rebuild the tiles, facing and planned position. Nothing removes the fire from the previous plan, so every re-plan adds another layer of fire.

The least invasive fix is to hold on to what we spawn. I'll add a spawnedFire list on the ability and add each instantiated object to it. In the retarget path, just before calling TargetThisPosition, I'll destroy every entry and then clear the list. The null check matters because fire objects can probably be destroyed elsewhere, for instance when the fire burns out or the level is torn down, and Unity's overloaded null comparison catches destroyed objects. Another option is to search levelContainer for fire by type or tag, but that would also catch fire from other sources. Tracking our own spawns is exact. One caveat is that the ability is a ScriptableObject, so the list is probably shared by every user of the same asset unless instances are cloned. That is worth checking, but the targetedTiles and targetDirection fields already live on the same object, so this follows the existing pattern.

For scoring, RankTargetPosition adds scorePerTileAffected times targettedPositions.Count unconditionally, where scorePerTileAffected is 1 divided by the level's diagonal magnitude. That gives empty lanes a fractional score, and after the diagonal scaling in the best-lane method it can stop being negligible. I'll gate the length bonus on nonDamagingScore > 0, so it only breaks ties between lanes that contain a seen hostile. The existing Mathf.Max(nonDamagingScore, score) still ensures that a seen hostile gives at least the non-damaging score even when friendlies cancel it out. The two doc comments need updating: the lane score is 0 with no hostile, and the size term applies only when a seen hostile is in the lane.

Tests should check three things. Re-planning from the saved direction leaves only the fire for the current lane, with the earlier fire objects gone. Already-destroyed fire entries don't throw. A lane with no seen hostiles ranks exactly 0 whatever its length, while among lanes that contain hostiles the longer lane still wins a tie.